GProxyType has a dozen alias names (NO_PROXY, Annonymous, Basic, Ntlm, UseDefault and others) for the same four values. Every part of the code picks a different spelling, so proxy handling is hard to read and review. Reduce the enum to its four canonical names and use those names everywhere.

Today GProxyType declares four real members with codes 0 to 3. On top of those sit aliases such as NO_PROXY, Annonymous and GProxyType_Direct for None, Basic, UseSpecified and Manual for Explicit, and Ntlm, UseDefault and UseCurrentUser for System. Each aliased pair compares equal, so the ISEP client, the ISOSS and IISSP interfaces and the server proxy builders all behave correctly. The problem is readability: a reader has to know that Annonymous and NO_PROXY are the same value. Keeping the aliases as obsolete members would leave that confusion in place. Removing them makes the compiler point to every remaining use, and I rewrite each one to None, Explicit or System. Because only names change and no value does, stored codes keep working, but AibConfig parsing of alias strings does not.

One edge case in AibConfig's parse: Enum.TryParse with an alias string such as "ntlm" no longer finds a member. Unless something else maps it, such a value probably falls back to None. The AibConfig test's expectation for "ntlm" still needs a check. The assertions for an unknown code "42" and for a missing setting should now expect GProxyType.None.